Opening the damage stat breakdown crashes with a null reference when the character has no Equipment component, or when the chosen hand (primary, or secondary for the offhand) has no attack. The tooltip should open without throwing and show the damage breakdown without attack-derived values.

In the damage case of the breakdown switch, attackBase is taken from the Equipment component, picking SecondaryAttack when Offhand is set and PrimaryAttack otherwise. It is null when there is no Equipment, and probably also when that slot holds no attack. The code then reads attackBase.AttackData.DamageData.Range for BaseValueRange and builds a DamageInfo from attackBase with no check, so the null case throws. I keep the StatBreakdown allocation as it is and put the range assignment, the DamageInfo construction and the AdjustDamageDealt call under a null check on attackBase. The case then still breaks out with a breakdown that has only its title. I could bail out earlier or return no breakdown at all, but the code after the switch probably expects breakdown to be set. An empty breakdown is the lower-risk result.

Some cases are still open. If attackBase exists but AttackData or DamageData is null, the code will still throw. I leave that unguarded unless it turns out to happen. A test should open the damage breakdown for a stats object with no Equipment, and for one whose offhand has no secondary attack, and check that no exception is thrown and a breakdown is still produced.